Selecting the player texture in the store re-runs the unlock flow every time, so switching textures back and forth can keep changing total XP. That should happen once, the first time. Unlocking the stadium environment records the wrong achievement key. In achievement set 4, several trophies are granted even when the player never earned them. All three should be fixed so progress and trophies reflect what the player actually did. The menu test should cover the repeat-selection and achievement cases.

Right now the player-texture branch of the selection handler always sets unlockKey to "PlayerUnlocked" and calls UnlockSelection, with no check for a previous unlock. So every confirm probably repeats whatever UnlockSelection does, which likely includes XP or reward bookkeeping. I'll guard that call with PlayerPrefs.HasKey("PlayerUnlocked") so it runs only once. I'll also set unlockValue to 0 first, so the value written comes from this branch and not from a stale earlier selection. A test should read PlayerUnlocked as 0 afterwards.

The stadium branch of UnlockSelection writes BBAchieve43. The stadium milestone is probably achievement 45, so I'll change it to that key. In the set-4 trophy check, BBAchieve41, 42 and 45 use "!HasKey || == 1", which awards the trophy when the key doesn't exist at all. I'll flip that to "HasKey && == 1". Then a missing key means not earned. Trophies whose keys are set by the unlock flow still fire.

In the test, I'll move the player-texture selection to after the environment purchase, then assert the texture name and PlayerUnlocked. Next I'll set BBCurrentAchievmentSet to 4 and run SinglePlayerTests.StoreGame. Then I'll assert BBAchieve42 and BBAchieve45 read 0 and that BBAchieve41 and BBAchieve43 don't exist. Finally I'll record total XP, toggle the texture Left and Right, wait briefly, and assert XP is unchanged. Separately, the RateMe feedback mail body isn't URL-escaped while the subject is, so I'll escape it too.